The statistics display fails with an exception when the standard deviation, mean, minimum or maximum is very small, for example around 1e-20. The decimal-place search keeps asking for more places than .NET rounding allows. The statistics should still be shown, with as many places as rounding supports, because an unhandled error here can take down the host application.

The method finds iPlaces with four loops, one each for dSD, dMean, dMin and dMax. Each loop keeps adding a place while rounding to iPlaces moves the value by more than dPct of itself. A zero value gives NaN, so it stops at once. A value far below 1e-15 rounds to zero at every place count that Math.Round accepts, so its relative error stays at 100% and the loop keeps going. Math.Round(double, int) takes at most 15 digits, so the next call throws ArgumentOutOfRangeException. The loops also share iPlaces, so one tiny statistic is enough to push every later loop past that limit.

I will put iPlaces < 15 ahead of the rounding test in each loop condition. Short-circuit evaluation means Math.Round is then never called with more than 15 places. I prefer this to catching the exception or working out places from log10, because the structure and behaviour stay the same for normal values and the limit sits right next to the call it protects. Once the count reaches 15, the remaining loops exit immediately, and a tiny value may print as zero, which I accept. The code that formats with iPlaces still needs a check that 15 places works there. A test should pass statistics with a standard deviation near 1e-20 and check that the display appears with no exception.